CalcCustBalancesLast should continue a customer's running balance only from that customer's latest stored non-zero balance. A customer with no stored balance is meant to be left alone for CalcCustBalances to handle. Today such a customer still seems to have recent rows recalculated from a date one year back. Those rows should keep their balances untouched, and the tests should cover both cases.

In CalcCustBalancesLast, _rowdate starts as DateTime.Now.AddYears(-1). The same value is set in the catch that handles the NULL Max. Later the code checks _rowdate != DateTime.Now.AddYears(-1), which computes Now a second time. The clock has moved by then, so the two values probably never match. That means a customer with no stored balance is still recalculated from a year ago. The fix is to take the fallback once, store it in a local, and use it for the initial value, in the catch and in the comparison. I prefer that to loosening the comparison with a tolerance, which would still be fragile.

The test extends the existing C1 scenario. It adds a day-20 row of 50 with no balance, which should come out at 230, continuing from the day-15 balance of 180. It also adds customer C3 whose rows all have Balance 0: one row two years old and two from the last ten days. The recent rows are exactly the ones the old fallback would have reached, so all C3 balances must stay 0. Balance is probably a non-nullable double here, so the expected array for C1 should be double[] to match what the query returns.